A command task can report the wrong outcome, or no outcome, when it waits for a device reply. The reply timer fires on a thread-pool thread, so a reply arriving at about the same moment as the timeout can produce both a timeout error and a result, with the two racing over the shared result. A weight reply with too few items never raises an update, so the caller waits forever. A single-reply response whose status is not specially handled may also go unreported. Every command should end with exactly one update.

Right now the string-received handler parses the reply through `myDeviceContext.Protocol.ProcessResponse` and goes on to fill `Result` and call `Update`. Nothing coordinates it with `ReplyTimer_Elapsed`. That handler runs on a thread-pool thread. It unsubscribes from `StringReceived`, stops the timer, writes a timeout error into `Result` and calls `Update`. Its own doc comment admits it can race with a reply. If both run together, `Result` can be half timeout and half reply, and two updates can go out for one command.

My fix is one lock shared by both paths, plus a flag saying a reply is still awaited. The flag is set when the timer starts and cleared when it stops. The timer handler takes the lock and returns at once if the flag is already clear. The received handler takes the same lock and processes the reply only while the flag is set. Whichever path gets the lock first clears the flag through `StopReplyTimer`, and the loser does nothing. I move the body of the received handler into a separate method so the lock stays short and readable. Just unsubscribing earlier would not be enough, because an event already being raised can still run after the unsubscribe, and the timer elapsing cannot be taken back. An Interlocked compare-exchange on its own would settle the winner, but it would not keep `Result` from being written from two threads. The lock covers both. I also mark the flag volatile, since it is written outside the lock in `StartReplyTimer`. `Monitor` is reentrant, so calling `StopReplyTimer` or `Update` from inside the locked section is fine. I do need to check that nothing raised from `Update` blocks on another thread that wants this lock.

The second problem is in the override of `Update`. In two cases, a reply with too few items hits a bare `return` before `base.Update`. The caller then never hears back. I will set `Result.State` to Error and `Result.Error` to `Err_Unknown`, then break out, so the base update still runs. The doc comment needs to say this.

In the single-reply status handling, some statuses call `Update` and return early. Any other status falls through to the mapping code further down. That code probably depends on `isWaitingForSingleReply`, which seems to have been cleared by then, so the fall-through case is probably never mapped. Setting the flag back to true before falling through lets the common mapping handle those statuses. I should still read the code below to confirm that it branches on this flag.

Tests should pin down these cases. A timeout that fires while a reply is being handled must give exactly one update, never a mix. A reply that arrives after the timeout must be ignored. A too-short weight reply must produce one update with `Err_Unknown`. A single-reply status outside the early-return cases must still yield a mapped result. I also want to check that restarting the timer for a later command sets the pending flag again, so a valid reply to that command is not dropped.